After I view a locked event in the event selector and then leave and reopen the events menu, the lock panel stays up and the begin button stays hidden. This happens on the previous event I had actually begun, and on the tutorial I cycle to next. Both are open and should show Begin, not a lock carried over from the last entry I looked at.

The lock panel, the begin image and text, and the begin button are only updated by the lock checks. Two paths skip those checks. When the selector shows an entry whose name contains "Tutorial", it returns early. When the menu opens with a previous event, it sets index to prevEvent and then deliberately does not evaluate lock state. In both cases the panel and button keep whatever the last shown entry left. So if a locked event was viewed before hiding, that lock bleeds onto the next thing displayed.

Running the full lock check in these paths is not needed. A tutorial is never locked, and the previous event was begun, so it is open. I'll explicitly hide lockPanel and enable beginImage, beginText and beginButton in the tutorial branch and right after index = prevEvent. Without a previous event, the entry shown is the last one cycled to, and its panel state already matches it, so that path stays as is. A test should set prevEvent, cycle onto a locked entry, and go out to the main menu and back. It should then check that the previous event shows no lock panel and does show the begin button, and that the same holds after cycling left onto the tutorial.